An exoneration that has already been decided can still be acted on if the new request carries a different decision: a rejected one can be applied or approved afterwards. Applying an exoneration for a student with no matching account also crashes instead of failing cleanly. Both should return clear errors.

Right now the handler looks up `exoneracionEncontrada` by `Idcontrol`, and it also requires `Estado` to equal the estado sent in the request. That lookup is probably what triggers the "already processed" rejection. Because of the equality test, it only finds the record when the caller repeats the same decision. A rejected exoneration (-1) sent again with 1 slips past and gets applied. The intent is that any estado other than 0 counts as processed, so I'll match on `Estado != 0` and stop comparing against the request. The Edit handler has the same guard written the same way and needs the identical fix.

Further down, `cuenta` comes from `SingleOrDefaultAsync` and is dereferenced right away to compute the abono. If the student has no account with the edition's `CodigoCuenta`, that throws. I'll return a `Failure("Cuenta no encontrada")` before using it.

Tests should pin down three things: Edit that tries to overturn an approved decision to rejected reports "ya paso por el proceso"; Apply on a rejected exoneration returns BadRequest; and Apply after the student's account is removed returns exactly "Cuenta no encontrada".